The tests for adding inventory-count line items only cover the happy path with a known product. Nothing pins down what mk_Dodaj_inw_pozycje returns when the product code does not exist. Callers depend on that message to report the problem, so it should be covered.

Today this test creates an inventory document with mk_Dodaj_inw. It adds a KAWA line with mk_Dodaj_inw_pozycje, expects "mk_Dodaj_inw_pozycje:1", and then checks the line listing. If the lookup for an unknown product code started failing, threw, or silently inserted a row, no test would catch it. I want one more call on the same document with the code "BRAK" and quantity "5", asserting the exact text "Brak ASORTYMENTU :BRAK". That fixes both the wording and the echo of the offending code. A bare "not success" check would let the message drift.

I put the assertion before mk_inw_Lista_pozycje. The existing listing check, which still expects only the single KAWA line, then also confirms that the failed call left no row behind. The other service's test carries the same mk_Dodaj_inw_pozycje call and gets the same assertion, so both stay in step. The sklepy variant reports failures as a generic "Błąd" instead. Its test gets its own checks there, for an empty product code and a non-numeric quantity.